The editor builds file paths by gluing folder names together with backslashes, for example the project's images folder, the exported project.fsp, copied image files during export, and the extra files copied into an export. On systems where backslash is not a path separator, these joins produce wrong names: files end up in the wrong place or cannot be found, so pasting, exporting and saving break. Paths should be built in a way that works on any platform the editor runs on, while keeping Windows behaviour correct.

Right now this file, like its neighbours in the editor, joins paths by string concatenation with a hard-coded backslash. Pasted objects are checked against Global.ProjectFolder plus "\images". Export copies each CNoteImage from m_strReferencePath plus "\" plus m_strFilePath into the temp export's "\images\" folder, saves project.fsp at the temp export's root, and copies other listed files across. IsPathInFolder trims trailing slashes from the full folder path and appends a backslash before doing a case-insensitive StartsWith. Off Windows, a backslash is an ordinary filename character, so "folder\images" becomes one odd file name rather than a subfolder, and every one of these operations misses.

The cause is the literal separator, so the fix is to change it. Windows file APIs accept forward slashes, so switching the literals to "/" keeps the same concatenation shape everywhere and works on both platforms. Rewriting each site with Path.Combine would be cleaner in theory, but the same backslash-concatenation pattern is spread across several editor files (the AdvEditor temp and audio folders, inteIndex.txt, cursor.gif, media.fs.__), and a uniform literal swap is easier to review and less likely to change meaning. I'll sweep this file and the related ones together so project paths are built consistently.

IsPathInFolder needs more care than the plain joins. Path.GetFullPath normalises separators, and on Windows it probably returns backslashes, so a base ending in "/" compared against a full path with backslashes could make StartsWith fail where it used to succeed. I want to check that before settling on the trailing separator there. Paths handed to native code, such as fsPlayer.SetFile or FsApi.CreateFsFrame, probably also receive these strings, and whether those components accept forward slashes still needs a look. Any remaining backslash literals elsewhere in the file deserve the same sweep.

A test should export a project containing image notes and confirm the images land under the export's images subfolder and project.fsp sits at its root. Pasting should find images under the project's images folder, and IsPathInFolder should return true for a file inside the folder and false for a sibling whose name shares the prefix, on Windows and on a non-Windows runtime.